Clicking OK in the Option dialog without touching the background colour still makes the main form think the background changed. The user then gets a confirmation prompt about it. OK with an unchanged colour should ask nothing and leave the background exactly as it was.

When OK is pressed, the dialog builds newBgColor from the three R, G and B combo boxes with ColorOf, and the main form probably compares that against its own background. The default background is Color.White, which is a named colour. A Color built from 255, 255, 255 has the same ARGB but does not compare equal to it, so an untouched dialog reads as a change and probably sets off the confirmation message box. I could make the main form compare with ToArgb, but that comparison probably lives in more than one place. It is cleaner for the dialog to hand back the main form's own Color instance when the ARGB values match.

To do that I keep the MainForm passed to the constructor in a readonly field and read getBgColor when OK is pressed. The test should show two things. OK with no edits raises no message box. Changing the green value and answering No raises exactly one prompt and leaves the background White, both in getBgColor and in the saved bitmap's pixel.